The window identifiers were renamed so that each one matches the name of its window class, such as the item workshop, pet, wing, territory and hero menu windows. The item packet parser still uses the old upper-case constants, like ITEM_WORKSHOP, PET, WING, COLLECTION, STORE and MAILBOX, so it no longer compiles. Every window lookup in this parser should use the current identifier for the window it already targets. Behaviour must stay the same: the same windows are found and refreshed when item, wing, territory and mail responses arrive.

Each handler in CRecvParser_Item finds its window through Global.WindowMgr.GetActiveWindow with a typed generic argument and an EWINDOW_ID value. Today those values are old screaming-case names: ITEM_INFO, PET, ITEM_WORKSHOP, MAKING, ALCHEMY, HERO_MENU, STORE, WING, COLLECTION and MAILBOX. Other files that change alongside this one already use names like ItemWorkshopWindow, HeroMenuWindow, WingWindow, NpcStoreWindow and DungeonWindow. They also replace a second group of stale spellings, such as ITEM_WORK_SHOP, NPC_STORE, Wing and Inventory. So the enum seems to have settled on one convention, the window's class name without the leading C, and this parser is one of the call sites left behind.

I map each old constant to the window its call already expects, not to a name that only looks close. The generic type argument is the best guide. COLLECTION is always paired with CTerritoryWindow, so it becomes TerritoryWindow. STORE is paired with CNpcStoreWindow, so it becomes NpcStoreWindow. ITEM_INFO goes with CItemInfoWindow and becomes ItemInfoWindow. The places that fetch HERO_MENU as a plain CWindow, only to parent a message item box, become HeroMenuWindow. The mailbox lookup has to use the enum's spelling exactly, MailBoxWIndow with a capital I. It is unclear why the member is cased that way, but renaming it is a separate change that would touch every other user, so I match it here as it is.

One option is to keep the old names alive as aliases in EWINDOW_ID, or as obsolete members, so this file could stay as it is. I'm not doing that. The other files show several competing old spellings for the same window, such as ITEM_WORKSHOP against ITEM_WORK_SHOP, and STORE against NPC_STORE. Aliases would keep all of them valid and the confusion going. Updating the call sites leaves one spelling per window. It also lets the compiler point out any reference that was missed.

The main risk is quietly pointing a lookup at the wrong window. That would crash only where the result is used without a null check, as in the wing equip handler that calls IsActive on the hero menu window directly. Elsewhere the refresh would just stop happening: the reforge button would not reset, decompose results would not appear, or the territory list would not reinitialise. So I check each new member against the window type used in its generic call, and I still need to confirm in the enum and in the window manager registration that each new member identifies the same window the old constant did. Special cases, like the -1403 guild shop path that reaches NpcStoreWindow through the hero menu, keep their conditions. Only the identifiers change.

Anything else in the project that still uses the old constants has to move too. That includes CHeroMenuWindow, CGuideWindow and CItemToolTip, which change alongside this file, and probably more parsers and windows. A full build is the real check that nothing is left over. I should also search for string or serialized uses of the old names, in case any window IDs are stored by name outside the code.

Tests should show that the project compiles, and that each handler still reaches its window. For example, an enhance, reforge, craft, polishing, extract or descent answer should update the matching panel of the item workshop window. Reforge and decompose answers should also update the pet window's panels when it is active. Wing answers should refresh the wing window, and territory answers should refresh the territory window. A gift-received mail notice should rebuild the mailbox list only while the mailbox is active.